The UI test suite has new-and-edit round-trip tests for several list screens, such as the BSC list, but none for the series (XL) list or the OBMENEX supplier list. Regressions there would go unnoticed: records created through the detail form might be saved wrongly, sorted wrongly, or lose their edits. Add coverage for both screens. Each test should create two test records through the UI, edit one of them, and check what the list then shows. Test data must be cleaned up first so the tests can be run again.

The existing tests, such as BscListNewEdit, follow a clear pattern. Each one deletes leftover rows whose key starts with T13, opens the list form through Ui.Open, and filters it with Set on a name textbox. It then calls NewAndEdit with one action per new record and an edit action applied to a target row, and finally asserts on Column values and closes the form. I reuse that helper for the two uncovered screens, F_List_XL and F_List_SupOBMENEX, rather than driving buttons by hand. That keeps each test short and consistent with the others.

For the series list, records carry a class chosen by lookup, so each record uses Pick on ctClass with c_Name. The codes are generated rather than typed, so I identify rows by c_Name, not by code, and assert that every c_Code matches XL followed by eight digits instead of a fixed value. I edit "T13经典" so its class becomes "淋浴房(新)". The expected class column is then that value followed by "五金", which also checks that the edit landed on the right row and not on its neighbour. Cleanup in B_Info_XL keys on c_Name LIKE 'T13%', because the codes are not predictable.

For OBMENEX, codes are entered by hand. I create T13L2 before T13L1 on purpose, so that an ascending assertion checks that the list sorts by code rather than by insertion order. I build the two creator actions with Select over the codes, which needs a cast to System.Action<Form>. I edit T13L2's name and expect its original generated name to be replaced while T13L1 keeps its own. The filter textbox here is txtName, not txtName1, and that is worth confirming against the form.